The Refresh menu item on the main page does nothing when tapped, so users can't reload folders and files after outside changes. It should reload both. The header of the current folder should also show the right folder name on this platform.

Right now miRefresh_Click has an empty body, so the menu entry silently does nothing. The model already has the pieces I need: Model.I.Folders.RefreshFolders() for the folder tree and Model.I.Files.Refresh() for the file list. Calling both covers the two panes a user expects to be refreshed. I'm not adding a separate refresh path in the page, because that would duplicate the loading logic. Whether each call marshals to the UI thread itself still needs a look; RefreshFiles appears to go through Helper.Invoke.

The header line passes CurrentPath to Path.GetFileName, and that path uses backslashes. If the platform's DirectorySeparatorChar differs, GetFileName may not split on them and could return the whole path. So I'll swap the backslashes for DirectorySeparatorChar first. The root "\\" case stays special-cased, and the existing catch still guards any failure. A test should check that a nested path yields only its last segment plus "\\", and that Refresh reloads both lists.